Call sites still reach singletons through the generic `SimpleSingleton<T>.Instance` wrapper, and tutorial IDs appear as bare numbers such as 90. Both make the code harder to read and easy to get wrong. The scene manager should use each manager's own `Instance` and meaningful tutorial identifiers. Behaviour must stay the same.

In the scene manager, gameplay launch checks `SimpleSingleton<TutorialManager>.Instance.DisplayGeneralTutorial()`. `ShowTutorialScene` marks tutorial 90 as completed before switching scenes, and nothing at that call says what 90 means. The callers in other files are moving to `X.Instance` and named constants, such as `TutorialManager.SharingTutorial` and `ScenesManager.LEVEL_SELECTION_SCENE`. So this file should call `TutorialManager.Instance` and pass `TutorialManager.GeneralTutorial` instead of 90. That constant must keep the value 90, or saved completion marks stop matching. I still need to check how that constant is declared.

`FillLevelpackData` sets `_levelpackData` to null when it is non-null, then assigns a fresh `LevelPackData` straight away. The null step does nothing, so I'll drop it. The ordering comment stays true: the pack is stored before the tutorial check. A test should pin down three things: the general tutorial is marked complete under the same ID, launching gameplay still routes through the tutorial scene when `DisplayGeneralTutorial` is true, and level pack data is filled in both cases.